When Step is called with a range that runs past the end of the geometry, the last face is never processed. FaceEnd is clamped to one less than the face count, so the final face is dropped. Clamped ranges should cover every face up to the end, and the doc comment should describe that.

Step fills the constant buffer cb. When cb.FaceEnd is at or beyond geometryFaceCount, it is set to geometryFaceCount - 1. The doc comment gives the example: with 100 faces, a start of 90 and a count of 20 end at 99. If FaceEnd is meant as an exclusive bound, which is probably how a start-plus-count end behaves, then clamping to 99 skips face 99. The fix is to clamp to geometryFaceCount itself, so the same example ends at 100, and to update the comment to match.

I still need to check how the shader treats FaceEnd. If it compares with less-than, clamping to the count is correct. If it compares with less-than-or-equal, it would now read one face past the end, and the shader would have to change too. A test should run a range that overflows the end and confirm the final face is processed and nothing beyond it. A range that ends before the count should give the same result as before.